Several local variables in the visuals, boss, items and sound code have vague or misleading names: single letters like `l`, PascalCase locals, or names like `badTrans` and `myClip`. The point-light setup for the pumpkin glow is one example. Rename them to clear, conventional camelCase names so the code is easier to read, without changing any behavior.

In this file, the glow setup creates a point light on `glowHolder` and stores it in a local named `l`. It then sets the light's type, its orange colour, range 10, intensity 1.0 and no shadows, and adds `CandleFlicker`. The single letter is hard to read, and next to digits it is easy to mistake for a `1`. I rename it to `light`. Inside a method that does not clash with any member I can see here, and every value stays exactly the same. I don't extract a shared helper for the light setup, although a similar block exists elsewhere. This pass is meant to be naming only, with no behavior change.

The same cleanup applies in the other files. The near-identical glow block on the head bone also uses `l`. PascalCase locals like `PropEmissionMap` become camelCase. `legacyVisualGo`, `badTrans`, `myClip`, `wanderingSharedData` and `vanillaAxePrefab` get names that say what they hold. No test is needed beyond a compile and a check that the glow light still appears with the same settings.